IsQuarevioSigned reads the publisher name and checks the certificate chain, but it never confirms that a file's embedded signature actually verifies against that file's current contents. It should return false whenever that verification fails, before any publisher or chain check runs.

Today IsQuarevioSigned pulls the certificate with X509Certificate.CreateFromSignedFile, compares the DNS name with "Quarevio Technologies s.r.o." and then checks the chain. Nothing there hashes the file and compares it with the signature. That needs WinVerifyTrust with the WINTRUST_ACTION_GENERIC_VERIFY_V2 action. WinTrustData only carries a FileInfoPtr, so I need a managed layout of WINTRUST_FILE_INFO for it to point at. That layout is a struct size, a file path, a file handle and a known-subject pointer.

I am declaring it as a sequential class with CharSet.Unicode, so FilePath marshals as a wide string. StructSize is initialised from Marshal.SizeOf and the two pointers from IntPtr.Zero. The caller copies it into HGlobal memory with StructureToPtr. In a finally block it must call DestroyStructure before FreeHGlobal, so the marshalled string is freed even on an early return. A missing or unsigned file just gives a result other than Success, and the method still returns false. A test should probably pin down that an unsigned file is rejected.